The codebase has locals that are assigned and never read, such as the PopupPause handle in ShowPausePopup and a temporary gender variable in UpdateAvatar. They raise compiler or IDE warnings and clutter the code. I want them cleaned up across the UI and game scripts without changing any behaviour.

In HudController, ShowPausePopup stores the result of CreateNewUIElement<PopupPause> in a local named popup that nothing reads. UpdateAvatar copies UserStorage.Instance.Gender into a temporary that is used only once. Other scripts follow the same pattern: the settings popup handle in PopupPause, the PopupLoadOut handle in the level-list button, a loaded prefab held in a variable before it goes into _storageOfInstances, and a texture variable plus a dead GetTextureForKey lookup in the Facebook cache example. The fix is to drop each binding and, apart from the dead lookup, keep the call itself, because the calls have side effects: they create UI elements, load resources and start the texture fetch. Deleting the calls outright would change what happens.

No logic is meant to change. The level button's name prefix, currently "lt_", is probably moving to ConstLevel.LevelName in the same sweep. That value still needs a check so it matches what HelperLevel.GetLevelNumber parses back. Beyond that, compiling without unused-variable warnings and opening the pause, settings and load-out popups by hand should be enough to confirm nothing broke.